Two behaviours of the main window lack coverage. When the manual button is clicked on a machine where no browser can open the manual's address, the program should say "매뉴얼 페이지를 여실 수 없습니다." and stay running, not fail. Answering Yes to "자동매매 프로그램을 종료하시겠습니까?" should end the program the way a normal close does: FormClosed runs and the form is disposed. Answering No should leave the window open. Today only the No answer is checked, and only in a setting that is not the program's real message loop.

The current combined test, BuyResetExitTooltipAndNumericSort, clicks exit with the answer set to No. It then checks that the question was asked and that the form is still visible and not disposed. The Yes path is never exercised. That is probably because the default harness shows the form and pumps with its own waits rather than running Application.Run, so a quit the exit handler posts would have no program loop to land in. The harness now has an asProgram mode and RunAsProgram, which run the form under a single Application.Run the way the real program does. They post the test steps into that loop once the licence box has been answered. I'll move the exit checks into their own test built on that mode, and drop "Exit" from the old test's name.

In the new test, No is clicked through InLoop, and the window must still be visible with FormClosed not raised. For Yes, the click has to happen directly in the step that already runs on the program loop's own message, not through InLoop. Otherwise a nested loop could consume the quit, and the close would not come from the real loop. After RunAsProgram returns, I check that the question appeared exactly twice, that FormClosed fired, and that the form is disposed. The harness closes the form after the steps if it is still open, so the check on FormClosed alone does not prove that Yes closed it. That gap is worth keeping in mind.

The manual button fits the existing scheduler test, which already checks a start-up failure message. In the test environment no browser opens the address, so clicking manualButton should add a dialog starting with "매뉴얼 페이지를 여실 수 없습니다." The form must stay visible and not disposed. I'll rename that test to cover both controls. The handler itself probably needs to catch the failed start and show that message. I still need to check how it launches the address now.